Two things about the online rankings are wrong. First, on the Mode Plus chart, the player's own line shows their rank, name and score, but not the theme they reached or the stars they earned there, although the other rows carry that information. Second, when a player's first score is posted under a name that another device took in the meantime, the server refuses it, yet the game reports the post as a success. The player then gets no error and is left without a key. The header should show level and stars, and a refused post should be reported as an error.

The Mode Plus chart builds the same header as the theme charts: rank, username and score. Only the default chart gets something extra, the CurrentStarDefault image that fades in when the player's theme star is "true". There is nothing for the level reached or the Mode Plus stars. So I need two labels on the non-default chart, CurrentPlayerLevel and CurrentPlayerPlusStars, created in the scene setup beside the star. The leaderboard sets them from _currentLevelReached and _currentStarsPlus in the other branch from where it now fades the star. Both values are reset to 0 along with the rank, highscore and star when the chart reloads, so a refresh never shows a stale level. Reading those two values out of the player's saved entry still needs a check, so that a real run fills them in.

The post handler is simpler. In the success branch of the new-user upload it calls core.EventDispatcher.OnPOSTSuccess() before it has even split the reply. When the server answers with a string that starts with "Error", the key is correctly not stored, but success has already fired. I'll move OnPOSTSuccess inside the check for "Error", next to storing the key, and call OnPOSTError in the else branch. That makes this branch match the error path above it. I'd rather do that than add a separate listener guard, because the dispatcher events are the contract the UI already listens to.

For the tests, the AddPlayer helper always posts StarsPlus=0 and LevelReached=1. I'll give it optional starsPlus and levelReached parameters with those same defaults, so the existing calls don't change. One test posts a player at level 3 with 2 stars, opens the rankings, swipes to the Mode Plus chart, and asserts the two labels read "3" and "2". Another test pre-registers the signed-up name from the server side and then plays theme one. It expects exactly one POSTErrorEvent and an empty SecurityKey on the PlayerManager, and it unsubscribes the counter in a finally block so it does not leak into other tests.